The background-music player's tests only ever use 8-bit mono clips of the same length, so nothing checks that a non-looping track is judged finished at the right time when its samples are wider than one byte or its length differs from the others. A 16-bit track could be reported as still playing long after it ends, or as ending early, and nobody would notice. I want end-of-track detection to follow each clip's real duration whatever its sample width, including when playback was paused part-way, and I want a test that fails if it does not.

The fixture writes three WAV files through a `Wav` helper that hard-codes an 8-bit mono header: byte rate 1000, block align 1, 8 bits per sample, and a data chunk whose byte count equals the sample count. With every clip at 1000 samples, a player that works out duration from the data size alone, assuming one byte per sample, gives the same answer as one that divides by the real byte rate. The pause-and-resume test therefore cannot tell a correct length calculation from a wrong one, and it cannot show that tracks of different lengths end separately.

I'll give the helper a bytes-per-sample argument. It will compute the data size from that and fill in the byte rate, block align and bits-per-sample fields to match, so the header stays a valid PCM header. "a.wav" and "b.wav" stay 1 s of 8-bit audio. "c.wav" becomes 1500 samples at 2 bytes each, so 1.5 s and 3000 data bytes. This makes the clip differ in both sample width and duration. If the player got the duration wrong by treating its bytes as samples, it would think the clip runs 3 s, and the test would catch that. I'm changing the fixture rather than adding a separate test so the new clip goes through the same pause, resume and loop path as the others.

In the pause test, "c.wav" is played non-looping alongside the other two. At the point where "a.wav" has ended and looping "b.wav" is still playing, "c.wav" must still be playing. One more 0.25 s frame and an `Update` must then report it stopped. That pins the end time to a narrow window and shows that the time spent paused does not count toward playback. Whether the player reads duration from the header or from the decoded clip still needs a look, and the streaming and non-streaming variants both have to pass.